In the scheduled-reboot check, the setting "RebootInterval2" is read into a variable named as if it held minutes. The value is really compared in hours and reported in hours, so the name misleads anyone tuning or maintaining the timer. It should be renamed to match its real unit, with behaviour unchanged.

Today the code reads "RebootInterval2" through J.D with a default of 0 and stores it in fixedMinutes. It then compares that value against (now-miningSince).TotalHours, and the returned message says "小时", which means hours. The comment just above already says the value is compared in hours and gives 12 as a reboot after 12 hours. So the behaviour is consistent in hours, and only the variable name is wrong. Someone reading fixedMinutes could "fix" the comparison to TotalMinutes, or set the option 60 times too high.

I am renaming the local to fixedHours. I am not changing the comparison to minutes, because the comment, the message text and probably existing configurations all treat the value as hours. The logic stays the same: zero or negative disables the reboot, the check uses >=, it sets powerRequested, and it returns early. Nothing outside this line uses the local, so nothing else needs to change. A test could still pin the boundary, for example a reboot message once TotalHours reaches the configured value and none just before it.